The data recorder's behaviour at its per-file line limit is not covered by any test. When a CSV log fills up, the earlier file has to stay intact, and the following records have to continue in a numbered sibling file that has its own header line. This needs a test so that rollover cannot break silently and lose recorded data.

DataRecorder keeps a private count called nbLines. The test's comment implies that once the count reaches 100,000 lines, the recorder switches to a new file whose name has a numeric suffix. The existing tests only check ordinary records, such as the ";shot;" line. Nothing checks the switch itself, and nothing checks that the first file survives it. Producing 100,000 real lines would take minutes, so I set nbLines to 99999 through reflection right after Start. I'd rather not add a test-only constructor parameter or a public setter, because this test is the only thing that needs them. The trade-off is that the test now depends on the private field name.

I give the path an uppercase ".CSV" extension so the test also checks how the suffixed name is built. The next file should be "log_1.CSV", with the extension case kept. Two records are written. The "last" record must be the data line at index 1 of the original file. The numbered file must hold exactly two lines: a header and the "next" record. The values are formatted with 0.00, matching the other tests, so that culture settings don't change the result.